When font auto-scaling is on but there is no user font, the ladder editor asks for a font of size 0. This breaks row-number column sizing and the related width measurements. Those measurements should fall back to the stored font size. Separately, a Graphics object created for text measurement is never disposed and should be.

Today, when LadderOptionAccessor.AutoScaleFontSize is true, the row-number column code builds a Font from GetDefaultFontSize() so the column ignores zoom. The comment says GetDefaultFontSize returns 0 when no user font exists. In that case the Font constructor gets a size of 0, which probably throws or gives a useless measurement. I will make the auto-scale branch also require 0 < GetDefaultFontSize(). Otherwise the code falls to the existing path that uses the stored StringFontSize. I prefer this to patching GetDefaultFontSize to return a fallback, because other callers may rely on the 0 meaning "no user font".

The same guard is needed in the column-width code that builds a bold font and in the HTML grid's default-height logic. In the HTML grid the condition becomes the inverse: not auto-scaling, or a default size of 0 or less. Earlier in this file, the Graphics from control.CreateGraphics() is never disposed, so I will wrap it in a using. A test should turn on auto-scale with no user font and check that layout uses StringFontSize without an exception.